The soundboard test waits up to 300 host steps for the Sc_Game_Soundboard scene to load, then continues whether or not it loaded. If the load fails, the test breaks later with confusing errors. It should fail clearly at the load. The trigger-count comment is also imprecise.

Right now the test calls LoadSceneByName for "Sc_Game_Soundboard", then steps the host up to 300 times, stopping early once the active scene has that name. Nothing checks why the loop ended. If the scene never becomes active, the test goes on to FindObjectOfType<SoundboardController> and Assert.Same against game.m_SoundboardController. The failure then shows up as a null or mismatch that reads like a soundboard bug, not a load problem. I will assert the active scene name just after the loop, so a stalled or wrong load fails at its cause. Raising the step limit would only hide the problem.

The SPECIAL trigger count comment says playback runs from 0 s. The timing is really measured from the scene load, and bar is set from Time.time + 2f after it. I will reword the comment to say "on from the load to 3.8 s after it". The assertion stays the same and no other code changes.